The camera allocation test copies the design into the kernel by hand, assigning `_CurrentProject` with a new `CKernel` built from the current one. It should install the design the same way the real connect path does, through `TakeProject`. Then the test exercises what production runs, and its comment should point at the right source.

Right now, after the undo and stopping history, the test sets `kernel._CurrentProject` to a fresh `CFileContainerCmd` wrapping `new CKernel(kernel.GetKernel())`. It builds the copy itself and drops it into a private-looking field. Its comment says the connect does the same thing, citing `new CKernel` at BusinessManager.cs:1166. If the connect actually goes through `TakeProject`, any extra work that method does is skipped here. That could be wiring, resetting state, or more than the copy. So the test's claim that "the rest of this test runs on the copy" does not quite match production. I'll call `kernel.TakeProject(kernel.GetKernel())` instead and point the comment at `TakeProject`, BusinessManager.cs:1164.

I still need to confirm that `TakeProject` copies rather than aliases the passed kernel. The assertion after that, `Assert.NotSame(unit.CameraProps, tkCameras[0])`, relies on distinct instances. The remaining assertions stay as they are. Both cameras should still come back in order as "Podium cam" and "Camera 2", with their gating groups intact, and a second camera on one unit should still be refused.